In the NumberPad dialog, the private setup method that both constructors call after InitializeComponent has the vague name "Internals". The name does not say what the method does, so the constructors are hard to follow. It should get a clear, descriptive name, with no change in behaviour.

Both NumberPad constructors follow the same order. They call controller.Initialize(), build the FontUtils, run InitializeComponent, and then call a private method named Internals with the options and the controller. That method applies fonts and then the controller's prompt, button texts and flags. The name Internals says nothing about that job. The comment in the first constructor leans on the name when it explains why the controller has to be initialized first. I want a name that states the method's role as the dialog's setup step after InitializeComponent, so InitializeDialog fits.

This is a pure rename. The signature and the call order in both constructors stay exactly as they are. The explanatory comment has to be reworded to use the new name, otherwise it points at a method that no longer exists. Because the method is private, callers outside the class probably cannot reach it. I still need to search the class for any other calls, for example in a designer partial, before I rename it. No new test is needed. The existing build, and any test that opens the dialog, should behave the same as before.